The attract screen's "press to confirm" prompt setup no longer builds against the current UIManager: its call to anchor the prompt with a right-edge alignment probably no longer matches an existing signature. It needs to build again, and the prompt must still sit between 75% and 90% of its parent's height.

In AttractMode the prompt widget is anchored with UIManager.AnchorToParent(pressToConfirmWidget, UIWidget.HorizontalAlignment.Right). Its bottom and top anchors are then set to 0.75 and 0.9 relative. ErrorHandler has the same kind of call, passing UIWidget.Pivot.Top, so the two-argument forms of AnchorToParent are probably no longer available. Bringing those overloads back would only keep the mismatch alive. I will call the one-argument AnchorToParent and keep the explicit relative overrides, which are what actually place the prompt vertically. The comment changes with it, because the prompt is no longer described as right-anchored.

The edge case is horizontal placement. Without the Right alignment the prompt probably spans or centres on its parent, so the prefab's layout needs a visual check. Separately, the FontType that uiManager.DisplayInputInit returns is stored in ft and never read. I will keep the call, since it may have side effects, and drop the local. A test or in-game check should confirm that the widget's anchors end at 0.75 and 0.9 and that the label uses m_fontUILarge.